Uploading a site from the connection window does not send the site as it sits on disk. Only the files at the top of the local folder are picked up: subfolders are neither created on the server nor filled. The whole tree should be sent, honouring the date filter, with the progress panel and its Abort button staying responsive. Failed files should be reported with a chance to resend them. Two smaller faults also need fixing. The window throws when the connection list has no selection. The "remove server" confirmation shows an empty name instead of the connection being removed.

The upload button handler builds a collection with GetLocalFiles(files, txtLocalDir.Text, False) and passes it to RemoteUploadFiles. It only moves the date pickers forward when that call returns True. The False argument probably keeps the listing to the top folder, so nested pages and images never leave the machine. I want a branch walk, GetLocalBranch, that yields folder entries as well as file entries with paths relative to the site root. Folders must come before their contents, because the upload creates each folder as it meets it. I need to confirm that ordering holds in the walker.

The upload routine itself has to work on that flat collection. A first pass counts only DET_FILE entries whose sDate is at or after m_siteUploadDate and sums their sizes. The size sum sets m_pbAllMaximum and the count sets the "n / total" label. If nothing passes, I show SiteUploadNoFiles and return False so the pickers stay put. The second pass turns backslashes into slashes for the remote name and calls CreateFolder for directories. It sends each qualifying file with SendFile. Folders are created whatever the filter says, since a filtered file may still live inside one.

I run SendFile on a Task and pump Application.DoEvents with a short sleep until it completes, then call GetResult so any exception comes back on the UI thread. I prefer this to Await. The handler and its Boolean result, which drives the pickers, stay synchronous. The Abort button still gets clicks, and m_abortBatch is checked before each entry and again in the catch so an abort is not logged as a failure. TransferInProgress and FtpOperationInProgress are set for the run and cleared in a Finally, so an early Return cannot leave them stuck.

Errors go to a FormTransferLog through PushDirEntry, with TranslateXceedMsg for the text. If CurrentlyConnected has dropped, I call MsgBoxDisconnected and stop. When the log has entries, it is shown modally. If the user picks retries, the routine calls itself on RetriesCollection. Otherwise it returns False. I still need to check whether CreateFolder throws when the folder already exists. If it does, every re-upload would fill the log with folder noise. Only a fully clean run shows uploadSiteDone with the file count and returns True.

The selection handler reads ComboBox1.SelectedItem and dereferences displayName straight away. With an empty list, or while an item is being removed, that is Nothing and the handler throws. Returning early is enough there. The removal prompt uses SelectedText, which is only the highlighted part of the edit box and usually empty. ComboBox1.Text gives the connection's displayed name.

Tests should run through the dialog-driving harness, whose timer keeps ticking inside modal loops and the DoEvents loop. With unhandled exceptions set to throw, the empty-list path must open FormMain2 without an error. A removal should produce a confirmation that names the connection. For upload, a fake FTP client should see nested folders created before the files inside them, older files skipped when the filter is on, and the no-files message with unchanged pickers when nothing qualifies. A failing send should bring up the log, and declining retry should return False.